The code that restricts component-of-product price lookups to the default price list, the selected currency and the default currency casts the dynamic SQL filter root to a concrete operator type before adding each filter value. This cast is noise and makes the code depend on one particular root type, so a different root could fail at runtime. The filters should be added directly through the filter root, with the same three constraints, operators, values and selected price-type field as today.

Today the block sets InPropertyIndex to "ComponentOfProduct.IDProduct" and then adds three filter values. The constraints are "IDDefaultPriceList", "IDSelectedCurrency" and "IDDefaultCurrency". Each uses ISEQUAL and takes its value from the price module or the selected currency. Each call first casts sqpc.DynamicSql.FilterRoot to FilterBindOperator. The cast has to succeed for the code to run. If the root were ever built as some other node type, this would throw an invalid cast exception rather than add the filter.

Since nothing else is meant to change alongside this, FilterRoot's declared type probably already exposes AddFilterValue returning DynSql.WhereFilterValue. That makes the cast redundant. I still need to confirm this against the declaration before relying on it. If it holds, I simply call AddFilterValue on FilterRoot directly in all three places. I keep the local variables, the CompareOperator and Value assignments, and the BasicPriceType selected field exactly as they are. I'm not adding a helper to fold the three near-identical blocks together. That would be a separate cleanup, and keeping the shape identical keeps the intent obvious.

Behaviour should not change. The same three constraints are still added with the same operators and values. If the root really is a FilterBindOperator at runtime, the same method runs either way. It is worth searching the rest of the file for other casts of FilterRoot to FilterBindOperator, to keep usage consistent. A test should build the component price query with a known default price list, selected currency and default currency. It should then check that the generated SQL filter contains all three equality conditions with those values, and that the basic price type field is selected.